In onShowMove, the local that holds the reel's column number (0..4) is named canteringIndex. The name is unclear and doesn't say what it holds, so the reel-stop timing logic is harder to read. Rename it to describe the column, with no change in behavior.

onShowMove takes a strip index from the transform's name, subtracting 1. If the index is greater than ROW_MAX - 1, it also subtracts ROW_MAX, so both strips of a pair map to the same column. The comment says this gives column 0..4. That value then sets the extra step pairs. In a normal spin an even column gives column/2 and an odd column gives (column+1)/2. In a bonus spin, meaning m_pBonusResult is not null, the value is 1. The variable holding the column is called canteringIndex, which is an unclear name and hides its role.

I'm renaming it to columnIndex, which matches the existing "Column 0..4" comment. The parse, the ROW_MAX comparison, and both branches stay exactly the same. It is a local used only in this method, so nothing else needs updating. A regression check should confirm that columns 0..4 still give 0,1,1,2,2 in normal spins and 1 in bonus spins.